The Appendix 2 bolted flange window gives wrong or inconsistent results in several cases. For sketch (8), e is not taken from the text box, and the value from an earlier figure is reused instead. In US units, bolt holes come out the same size as the bolt, without the 1/8 in clearance that SI gets. If no attached cylinder is found, the window fails instead of showing its message. When a flange size falls outside the table ranges in SI units, the bolt size stays in inches and Ab is never computed. All four should behave correctly and consistently.

There are four separate defects in this window. I want to fix them together because each one corrupts the flange input in its own way. The first is `le`. Right now it is read from `txtLe_L` only when `rdSketch7` or `rdSketch10` is checked. Every other figure keeps whatever value was last stored in the field, either here or in AddGraphics. Sketch (8) also has an e dimension, so it quietly reuses a stale number. Sketch (9) has no e at all, so the honest value there is zero. The field then feeds the placement of paired and single flanges, which makes a stale value shift the geometry. I will read the text box for everything except sketch 9 and set 0 for sketch 9. I prefer that to adding rdSketch8 to the existing condition, because it leaves no case that silently inherits an old value.

The second is the bolt hole diameter. The SI branch adds `UnitsConverter.InchTomm(0.125)` to the bolt size. The US branch adds literally 0, and the comment calls that intentional. The clearance is a physical 1/8 in whatever the display units are, so the US branch should add 0.125. I will also reword the comment so it no longer describes the asymmetry as intended.

The third is the attached-cylinder lookup. `obj` is constructed on the line just before the test, so `obj != null` is always true and the message branch can never run. When the combo names a cylinder that FindCylinder cannot resolve, `obj.cylinderFound` is probably null. The next dereference of `InnerDiameter`, or of `frmCylinderDimensions.txtShellThk_L`, would then throw. Testing `obj.cylinderFound` is what the check was meant to do. It routes the not-found case to the existing message path, and that path's contents I should still read to be sure it returns cleanly.

The fourth is the fallback when no table range matches (`flag == false`). That branch takes the last row and fills flange OD, bore, gasket dimensions and `noBolts`. Per the existing comment, it writes the bolt size in inches even in SI, and Ab is only recomputed for US units. The matched branches inside the loop already handle SI themselves. They set `btnBoltLookUp.Text` to 25.4 times "Bolt Dia" rounded with F0, build a `GetBoltArea` from the inch diameter and the selected bolt type, and convert `Ab_each` with `Inch2Tomm2`. I will mirror that in the fallback under `uc3.ud.units == "SI"`. That is simpler than reshaping the loop so that both paths share one tail, and it keeps the change small.

An edge case follows from the order of operations. `PVPUtility.FormBoxUnitConverter(this)` then runs in SI and converts text boxes in place. The loop sets the bolt button in mm before that call, which suggests the converter does not touch `btnBoltLookUp`, although I should confirm that so the bolt size is not converted twice. The US else branch after the converter probably handles Ab for US. I will leave it alone, but I need to check that it does not also run for SI. The comment there should now say that Ab was set "above", not only in the loop.

Tests should pin down the following. For sketch (8), `le` equals the text box value, even after another sketch was used first. For sketch (9), `le` is 0. In US units, `boltHoleDiameter` is the bolt size plus 0.125. An attached-to name with no matching cylinder reaches the message path without throwing. An out-of-range size in SI yields a bolt size in mm and `Ab` equal to `noBolts` times the mm² per-bolt area, matching what an in-range size produces.